The license-input sub-form, whose Name is frmSubInputLicense, still identifies itself as frmSubStart in three places: its Load handler name, its window Text, and the debug output it writes when loaded or shown. The Load and visibility log lines therefore point at the wrong form, which is misleading when tracing which screen is active. Every self-reference should use the form's real name.

The form's designer already sets Name to "frmSubInputLicense". The rest still uses the old identity. The Load handler is called frmSubStart_Load and is wired up in the designer under that name. Text is "frmSubStart". SubVisibleChanged logs "frmSubStart.Visible=...". A trace of screen changes therefore names a form that does not match this one. The likely cause is that the form was copied or renamed without updating these strings. The update sub-form has the same problem with frmSubConfirmUpdate, so I am fixing both forms in the same pass.

I am renaming the handler to frmSubInputLicense_Load and renaming the Load subscription together with it, so the wiring still compiles. I am also changing Text and the SubVisibleChanged message. Because the logged name comes from nameof of the handler, the rename carries into the Load log on its own. That call also wraps nameof in an interpolated string that adds nothing, so I am passing nameof directly. The output text stays the same. I am leaving lblTitleLicenseCode, the license sample text and the Japanese title alone. One thing still needs checking: whether any other code or resource refers to frmSubStart_Load or the old Text. A useful check is that showing the form logs frmSubInputLicense_Load and frmSubInputLicense.Visible, and that Text reads "frmSubInputLicense".